The audio, export and recent-file code reads its user settings through a holder whose members have unclear names such as K, z_, O, Z, I and F. Anyone reading the device-open, resampling or buffer-sizing logic has to rely on nearby comments to know which value is bits per sample, which is the channel count and which is the sample rate. The settings should be reachable under names that say what they hold: output device, bits per sample, channels, sample rate, last image folder, export auxiliary file. Behaviour and stored values must stay exactly as they are.

Right now this form reaches every persisted preference through DR.G. The temp audio file is deleted via DR.G.TempAudioFile, and UpdateRecentFilesMenu and StoreRecentFiles copy six values between DR.G.RecentFile1 through RecentFile6 and lastLoadFiles. The welcome page is gated on DR.G.ShowWelcomeOnFail. The direct-output path calls UO.G(DR.G.K) to get a device and then opens nh with DR.G.z_, DR.G.O and (int)DR.G.Z. Some of these names are readable, but the audio-format ones are unclear, and other files say so in their comments: the writer setup explains that z_ is bits per sample, O is the channel count and Z is the sample rate.

The root need is readability and consistency. The same three format values appear in several places: opening the output device, resampling a loaded file with fe.G, computing backgroundDuration, and sizing and interleaving audioBuffer by channel count. A reader has to decode them each time. Comments that restate the mapping can drift from the code. I want one settings entry point, UserSettings.Default, whose members are named for what they hold: OutputDevice, BitsPerSample, Channels, SampleRate, LastImageFolder and ExportAuxFile. Members that already had readable names, such as RecentFile1 to RecentFile6, TempAudioFile, ShowWelcomeOnFail and MorphEnabled, keep those names.

One option is to leave DR.G in place and only add clearer comments everywhere. That keeps the unclear names at every call site and relies on comments that the code does not enforce. Another is a thin wrapper that forwards named properties to DR.G. That keeps two ways to reach the same value and invites mixing them. I would rather switch every reader and writer over to UserSettings.Default in one pass. That way the format comparisons in the resample code, where the values are checked for a mismatch and then rechecked for a match, read the same everywhere. Where a comment only existed to explain the cryptic name, as in the writer setup and the ExportAuxFile case, I will reword it instead of keeping the old mapping.

The edge cases are about keeping semantics identical. SampleRate is still cast with (int) at every call except the backgroundDuration expression, so its type should stay whatever Z was; I should not quietly change it to int. The backgroundDuration expression divides by SampleRate*Channels*(BitsPerSample/8), so the member types decide whether that is integer or floating division, and a type change would shift the result. The backgroundDuration comment's worked example, 441,000 bytes over 176,400 giving 2,500 ms, must still hold. In the other direct-output open, the channel argument is a literal 1, not Channels, and I will leave that as it is. The stored values also need to stay the same; users' existing settings should load under the new names and not reset to defaults. How that storage is wired still needs a look.

Beyond this form, every other use of DR.G has to move as well: the image chooser's initial directory, the export writer, the morph re-enable check, the file-loading resample paths and the channel-based buffer math. I will need to search the project for leftover DR.G references and for any point where settings are saved, such as a Save call on exit, so that values written by StoreRecentFiles and the image dialog still persist.

A test should pin down that values set before the switch are read back unchanged after it. In particular, the recent-file list should fill the same six menu items and lastLoadFiles slots. Format matching should accept a file whose bits, channels and rate equal the configured ones and trigger resampling otherwise. The background-duration calculation should still give the documented 25,000,000 ticks for the 441,000-byte example.